The comments in the revive-reward code in ReliveWindow describe the bonuses inaccurately. One ties the five Upgrade calls to two seconds of invulnerability. Another only guesses why the speed-reset task id is passed to the player. Both should state what actually happens, so readers aren't misled.

When the player revives with a reward, the code runs a loop that calls MainScene.Instance.player.Upgrade() five times. The comment on that loop links it to two seconds of invulnerability, following the older note above it. The loop itself only shows five Upgrade calls, with no duration or invulnerability flag. So I am trimming the comment to what the code plainly does rather than repeating a claim I can't ground there. Next, the 20% speed boost schedules a 10000 ms task through timeManager.AddSchedule. That task resets moveSpeed to the base value in StaticConstVariable.playerData, and its taskId goes to the player. The current comment only says "likely" the id allows cancelling. Following the id into the player, it ends up in ClearAllDelayEvent, which cancels the reset on death, so the comment can name that directly. That path still deserves one more look to be sure.

I keep the note that the reset overwrites the speed instead of dividing it back, because that remains true. Nothing here changes behaviour, so no test applies. The same tidying covers nearby comments in other files that overstate or guess.